The bullet graph's scale can be set to a vertical orientation, but its tick marks still draw as if it were horizontal. They spread out along x and stand on the top or bottom edge, when they should follow the scale along y and stand on its left or right edge. The scale labels have the same problem. Users who build a vertical bullet graph get ticks and labels that do not line up with the values they mark. A vertical scale should place both ticks and labels at their mapped positions along y.

Right now BulletGraphTickMarkGroup builds one BulletGraphTickMark per interval step. Each mark gets Thickness as its width and Length as its height. Its left is set to scale.Map(value) minus half the thickness, and its top is either 0 for OuterSide or scale.Breadth - Length otherwise. Nothing looks at scale.Orientation, so a vertical scale still lays its ticks out horizontally.

The fix keeps the loop and the edge calculation as they are and branches on orientation. For a vertical scale I swap width and height, so the mark is Length wide and Thickness tall. The mapped position, still centred by subtracting half the thickness, goes to Top, and the edge offset goes to Left. OuterSide then means the left edge and the inner side means the right, so I'll update the EdgeAlignment doc comment to say so. I'm not writing a separate vertical code path because the two layouts differ only in which axis gets which value. Swapping those values keeps them tied to the same interval logic. I'm assuming Map already returns a y coordinate that grows upward for a vertical scale, and that Breadth is the horizontal extent in that case. Both assumptions need checking in the scale code.

LabelPanel has the same gap. For a vertical scale, labels should be centred on their mapped y and pushed against the right of the panel. A test should use a vertical scale with 0 inner margin in an 80×400 graph, with values 50 to 250 and an interval of 50. It should check that tick centres and label centres fall at y = 400, 300, 200, 100 and 0.